The expected tempo record in the chart export test is built with a reverse-the-bytes-then-read-big-endian trick. On newer compilers, calling Reverse on an array can bind to a different method, which breaks the build. The expected value should be computed plainly and portably.

Today the first expected record is built from the raw bits of 120f. The test takes BitConverter.GetBytes(120f), calls Reverse().ToArray(), then reads the result with the test's big-endian helper Be at offset 0. That only gives the float's bit pattern on a little-endian host. It also depends on Reverse binding to the LINQ enumerable version. With span-aware overload resolution, array.Reverse() probably picks the in-place span Reverse, which returns nothing, so the chained ToArray no longer compiles. BitConverter.ToUInt32 over the same GetBytes output reads the bits back in host order. That yields the uint bit pattern of the float on any endianness, with no reversal and no reliance on the Be helper.

The same cleanup reaches the game art tests. The custom byte[] Take/Skip extensions in the global Bytes class go away. Standard LINQ with an explicit ToArray replaces them for the File.WriteAllBytes calls, and the fully qualified Enumerable.Count becomes a plain .Count. That file needs a using System.Linq for this. Nothing should depend on Bytes elsewhere, but that still needs a check. The test should still pin down the tempo record's exact value, the 500000 record and the terminator.